When a player buys an item in the shop and chooses to equip it right away, an item with no equipment slot (a Health Potion, for example) vanishes. It leaves the inventory and is never equipped. Such items should stay in the inventory instead of being lost.

Right now the equip-after-purchase path calls GameData.CharacterInventory.Remove(selectedItem, 1) before it switches on the subcategory Id. Each slot case sets the matching GameData field and records ItemJustRemoved when something is already equipped. A subcategory with no case falls out of the switch, so the item has been removed and nothing else happens. The existing comment already admits this. I could move the Remove into each slot case, but that repeats it in every branch. A default branch that adds the item back with Add(selectedItem, 1) is smaller and undoes only what the code did before the switch. The comment should then say that slotless items return to the inventory unequipped.

The shop test needs to cover this. It should buy back the sold potion, which costs 0 after the earlier purchases, and say yes to equipping it. Then it should assert that the potion still appears and that the saved InventoryEntries hold item 4001 with quantity 1. The helmet and gold assertions stay as they are.